The DocumentTypes table has no row for the CE document type, so anything that refers to CE by its Id has nothing to point at. The CE type should be seeded when the database is migrated and removed again when the migration is rolled back.

The InsertCEDocumentType migration class exists with its Migration attribute, but it has no Up or Down, so running it changes nothing in the database. CE now has an enum value, DocumentType.CE = 1. I want the seed Id to come from that enum instead of a literal 1, so the row and the code cannot drift apart. In Up I insert one row into DocumentTypes with Id and Name "CE", giving explicit column types int and nvarchar(max). Down deletes the row by Id, using the same enum cast.

Inserting an explicit Id probably only works if Id is not an identity column, or if identity insert is handled. I still need to check how DocumentTypes is defined in the model snapshot. A test should apply the migration and confirm the CE row exists with Id 1, then roll back and confirm it is gone.